The repeated detailed ping balloon never reappears while lagging. With AlertEvery set to 1 it only shows on the first run, and since the lag counter goes negative it never shows for any other setting either. It should repeat every AlertEvery-th lagging round.

pingQuality counts down while the connection is lagging, and the detail balloon is supposed to repeat on a schedule set by the AlertEvery setting. The current test is pingQuality modulo AlertEvery equal to 1. With AlertEvery 1, every remainder is 0, so the balloon never repeats and only firstRun shows it. C# keeps the sign of the dividend, so once pingQuality is negative the remainder is 0 or below and can never be 1, whatever the setting. The existing comment even describes both problems. So the repeat branch is probably dead once lagging starts.

I'll compare against 0 instead. Zero is the only remainder that works for both signs and for every positive AlertEvery, so the balloon fires on every AlertEvery-th lagging round. I'll also rewrite the comment to say that. The other guard, more than 3 pings above maxPing minus 50, stays as it is, and so does firstRun. A test should check that with AlertEvery 1 every qualifying round shows the balloon, and with AlertEvery 3 only counts divisible by 3 do, including negative ones. An AlertEvery of 0 would still throw, and I'm not changing that.